The scripted interaction window's party portrait can refresh itself forever. It rebinds to its parent selector, and calling FindParent always pushes the parent's selection again, even when the parent has not changed. Rebinding to the same selector should not re-notify, while binding to a new selector still should.

Today FindParent sets m_init. It unsubscribes NotifySelectionChanged from any earlier m_parentSelector, looks up the nearest selector, subscribes, and then always calls NotifySelectionChanged. A listener that responds to a selection change by calling FindParent again lands back on the same selector, is notified again, and repeats without end. The interaction's party portrait does this. It probably shows up now that the ship duel runs inside the scripted interaction window.

The simplest fix is to remember the previous selector before unsubscribing and only push the selection when the newly found selector is a different one. Binding to the same selector already holds its selection, so skipping the notify loses nothing. The first bind (previous null) and a real switch of parent still notify. I'll keep the unsubscribe-then-subscribe, so the subscription count stays at one, and I'll reword the doc comment to say a new parent's selection is pushed. A test should show that calling FindParent twice under the same selector notifies only once, and that moving to a different selector notifies again.